In the project view, external files and file types outside drawing, part and assembly all show the same icon. External files should get their own icon, and every other type should get the remaining icon. That would match how ProjectStoreHelper.ImageFromModelType maps icons elsewhere, so the two places stop showing different icons for the same file.

In the Path setter, base.Path runs first, and then the icon is picked by switching on mModelType. Drawing, part and assembly each have their own case. Everything else falls into the default case and gets ProjectStoreHelper.Icons[3]. The comment states this on purpose: any other type gets Icons[3] and never Icons[4]. ProjectStoreHelper.ImageFromModelType uses Icons[3] only for external files and Icons[4] for any other type. So this setter shows the external-file icon for unknown types, which disagrees with that mapping.

The fix is to add a case for ProjectFileType.swDocExternalFile that sets Icons[3], and to make the default set Icons[4]. The comment needs updating to match. I could call ImageFromModelType directly instead. But I'm not sure its return type matches mIcon, so I'll keep the switch and check that later. Icons[4] has to exist in the array. A test should set Path for an external file and for an unrecognised type, then check that the icons are Icons[3] and Icons[4].